Boons do not affect a character's evasion at all when it is hit, and the defense boon is added to base defense, where it should scale it. A neutral boon still grants a flat extra point of defense. Defense and evasion boons should both act as multipliers on the base stat, so that a boon of 1 changes nothing.

In TakeDamage, the miss roll uses BattleUtility.Critical(BaseStat.Evasion) and ignores m_BoonEvasion, so an evasion boon never changes the dodge chance. The damage step passes BaseStat.Defense + m_BoonDefense to BattleUtility.Damage. The tests read a boon of 1 as the neutral value, so the sum adds a flat point of defense to every unit. A 16 hit on 5 defense leaves 90 health when it should leave 89. I will multiply both values instead, BaseStat.Evasion * m_BoonEvasion and BaseStat.Defense * m_BoonDefense. Neutral boons then leave the base stats alone, and a boon scales them in proportion to the stat. The clamp of damage to 0..BaseStat.Health stays, so a hit still never heals.

Other damage paths, probably poison ticks, add the defense boon the same way and need the same fix. The battle tests should lock in the new values: 4 damage on 5 defense still heals nothing, 16 leaves 89, a doubled critical 16 leaves 62, and the poison and regeneration totals shift by three.